The flowmeter "pulses per litre" value set in the app is not the one the controller uses to measure flow. Confirming a new value, by hand or through "Calcular pulsos", leaves the flow the controller reports unchanged. The simulated flowmeter also disagrees with the app's default of 325 pulses per litre. The confirmed constant should drive the measured flow, so that calibrating actually corrects it.

Right now `ConfiguracaoDoComando.PulsosPorLitroDoFluxometro` is an auto-property that defaults to 325 and is stored only on the app side. The simulated device behind the tests puts out 650 pulses per litre, which is why this calibration test collects 6500 pulses in 10 s. The "Calcular pulsos" page then reports 120,00, keeps 325 as the current value and suggests 650. Nothing connects that number to `ControladorPulverizador`, so confirming it never changes `controlador.Vazao`.

I will have the property read and write the controller's own constant, `ControladorPulverizador.ConstanteDoFluxometro`. That leaves one source of truth. I prefer this to copying the value across when the user confirms, because a copy can drift out of sync. The simulated flowmeter should then really give 325 pulses per litre, so the default matches and the measured flow at a 50 % valve is 60 L/min.

In this test that means 3250 pulses in 10 s, which is 19500 in 60 s. With 60 L collected, the page shows 60,00, 325 and 325. The other calculation test needs the same rescaling, from 650 to 325 and from 65,00 to 32,50.

A new test should pin down the behaviour end to end. Confirming 650 should drop `Vazao` to 30. Calibrating with 60 L in 60 s should then report 30,00 and, once confirmed, bring `Vazao` back to 60.